The tutorial script casts to CSTutorial in several places where the values probably already have that type: elements of m_AllTutorial and a step's m_StartTutorial. These casts add noise and suggest the array might hold other types, which misleads readers. Please clean them up so the tutorial flow reads plainly, with no change in how steps are hidden, chosen or redirected.

HideAll, the start-up path and the advance path all read from m_AllTutorial with an explicit (CSTutorial) cast. The start-up path also casts m_NowTutorial.m_StartTutorial before taking its Index as the new m_StageIndex. If m_AllTutorial is declared as a CSTutorial array and m_StartTutorial as a CSTutorial field, each cast is an identity conversion. It does nothing at runtime and only hints, wrongly, at a looser element type. So I want to drop the casts rather than change any declarations. Before I do, I need to check those two declarations. If either is object or a base type, removing the cast would stop the code compiling instead of being a pure cleanup.

Behaviour should not change. The null check in HideAll, the redirect to m_StartTutorial, and the comparison of m_ModuleType between m_PreTutorial and m_NowTutorial all stay as they are. No new test is needed beyond the build succeeding. An existing run through the tutorial should still show the same steps, the start-step redirect, and the module refresh when the type changes.